The error raised when an enumeration's built-in type can't be encoded by the data type definition encoder reuses error code 12186, which probably belongs to a different failure. Each failure site should have its own code so logs and support lookups point to the right cause.

The encoder's enumeration handling switches on enumTypeInfo.BuiltInType. Its default branch returns OperationResult.Failure wrapping a UAEngineException with code 12186 and a message saying the built-in type is invalid for this encoder. The comment there explains the scope: only Int32-based enumerations are encoded here, and unsigned-based ones are option sets that arrive as structured data. The branch's logic and message are correct. Only the numeric code is at fault, because 12186 is probably already assigned to another error, so a report of that code can't say which condition fired.

The smallest fix is to give this branch the code 12189 and keep the message text and control flow as they are. Before settling on 12189, I still need to check across the project that no other UAEngineException already uses it and that 12186 stays with its rightful owner. A test should push a non-Int32 enumeration through the encoder and assert that the failure carries code 12189.